Results and callers report failure kinds and success spellings that the result-code set has no member for. Examples are a bad configuration, a missing dependency, "not applicable", and "OK" or "NoError" for success. These should map to proper codes instead of failing or being misread.

Today the result-code enum ends at DataPointValidation = 23, so a result reporting a configuration problem, a missing dependency or value, or "no value" has no matching member. A result that calls success "None", "NoError", "OK" or "Ok" also fails to map, probably because names are resolved by parsing. I append new codes from 24 onward rather than renumbering, so any stored integer values stay stable. I add the success spellings as aliases of Success rather than a separate lookup table, so parsing needs no extra code.

Aliases share one value. That means ToString on Success may return any of those names, and switch statements over these names would clash, so formatting and switch code still needs a look. The related status enum gets the same kind of aliases for Completed and InProgress. Tests should check that each alias parses to its base value and that the existing numbers stay the same.